The in-game panel's tutorial code no longer builds. Every check that decides which character-switch button to lock, unlock or lift over the tutorial overlay compares the current type against a "Witch" character value. The panel's current type is now a game progress line, not a character. Several namespace imports at the top also point at things the file does not need. The file should compile again, and the tutorial steps should lock and unlock m_changeFrog and m_changeWitch exactly as the comments describe. The Witch case should map to the first progress line.

Right now the tutorial steps in this panel all branch on whether m_currentType equals eCharactors.Witch. In one group of steps, the Witch case disables m_changeFrog and any other case disables m_changeWitch. In another group it is the reverse. When a step closes, the empty Witch branch leaves m_changeFrog locked, and the else branch turns it back on. Two further steps use the Witch case to lift m_changeFrog onto this panel. One of them also pulls it to z -6500, and both make it interactable. The comments around each block spell out this behaviour, and I want to keep it as it is.

The problem is the type of the comparison. m_currentType is probably now a ProgresType, the progress-line enum in Assets.Scripts.System.Application. Comparing it with a character enum will not compile, and eCharactors may not exist at all any more. ProgresType documents that its integer indexes avatars and backgrounds and that HiddenObject is 0. That makes HiddenObject the value that stands where the Witch stood as the first, default line. All and None are described as level filters only.

I could reintroduce a character enum just for this panel. I could also compare the value's integer against 0. Restoring the old enum would bring back a type that the rest of the code has moved away from. The integer comparison would hide the meaning and silently break if the enum were ever reordered. Comparing with ProgresType.HiddenObject by name keeps each condition readable. It also ties the check to the same type the field holds. I will swap it in at every site, including the later step near the end of the class that repeats the pattern.

I will leave the comments that still say "Witch" and "Frog". They describe the buttons, m_changeWitch and m_changeFrog, and those buttons keep their names. For edge cases, if m_currentType were ever All or None, it would take the else branch and get non-Witch handling. Since those values are documented as filters only, that should not happen in play. Still, it is worth a look at where m_currentType is assigned.

While I am in the file, I will drop the imports it no longer uses. These are the ResourceHolder, GameControl, WorldInfo, Database.Const, Templater panel and dialog, BaseElements, Table, ReloadPanel and DG.Tweening namespaces. I keep System.Collections.Generic, System.Application (for Singleton, ApplicationContainer and ProgresType), I2.Loc, UnityEngine and UnityEngine.UI. Before deleting each import I need to confirm nothing in the rest of the class still relies on it, such as a tween call or a table element. Any remaining eCharactors reference elsewhere in the class also has to be found, and the project-wide uses of eCharactors probably need the same treatment.

A test should set the current type to HiddenObject and walk the tutorial steps. It should then check that m_changeFrog ends non-interactable after the steps with the empty branch, and that the lift steps reparent it to this panel and enable it. With the z-pull step, it should also check that the z is -6500. The same walk with another value should leave m_changeFrog enabled on close and keep it under its original parent. A test should also confirm that the tutorial-step keys in GameState still gate each step so it runs only once.